The options controls use extra look-and-feel settings that the rest of the options screens do not. The key-capture box shows a hand cursor, and the colour, sound and picture controls set visual-style button backgrounds. Wanted: plain, consistent controls that keep working.

Today the read-only key box in this option control is built with a Window background and a hand cursor. Its KeyName and BackColorActive properties also carry one-line doc comments that only restate the names. The sibling controls set UseVisualStyleBackColor on their buttons in the same spirit. I want the box to keep the default cursor, so it matches the other option fields. ReadOnly and the Window back colour stay, so it still reads as a field and not as a disabled control. The trivial summaries can go at the same time.

The other option controls get the same treatment: their buttons drop the visual-style flag. The picture chooser's dialog drops the "All files" entry, so only image types can be picked. A test should check that the program starts and keeps running with nothing containing "Exception" on standard error. It should also check that the scoreboard opens with its default settings.